When UserDataLocation has no trailing separator, files meant for the user data folder end up at the wrong path. This affects the opening config's local data file, the check window's suggested plan file and the offer settings' fallback log file. Loads then fail with "file does not exist" errors. These paths should reliably resolve inside the user data folder.

In both config-class setups, LocalOperDataFilePath is built as LIB.Product.UserDataLocation + strConfigDataFileLocal. That plain concatenation only works if UserDataLocation already ends with a separator. The other places in this module carry the same hidden assumption: the plan-file dialog's suggested FileName, and the OK_Ok fallback to Revit_TPipeOpenning_LogDefData.xml, whose comment even states it. If the folder lacks the trailing backslash, the file name gets glued onto the folder name. The resulting file sits beside the user data folder rather than in it.

I could append a separator myself, but System.IO.Path.Combine already inserts one only when it is needed. So I use it at every site and drop the outdated comment. For the plan file I leave the relative @"预留预埋\" + fileName part as it is.

A test should run the offer settings and check commands through the host with the shipped settings. It should assert that no "文件不存在" appears and that the log file is created under UserDataLocation.